The designer command that resolves and attaches parts to pins (cavity plugs, cavity seals, wire terminals) no longer builds. Several enumerations it relies on now use different member names: connectable object types, the attach/remove command kind, and the severity of output messages. The command should use the current names so the project compiles again. It must behave exactly as before: the same pins are skipped in the full scan, the same attach commands are queued, and the same messages are written at the same info and warning levels. Nothing about the results a user sees should change.

Today the command refers to enum members that the shared enumerations no longer provide. The full pin scan drops pins whose parent is an OccConnector with ConnectableObjectType.HARNESS_MOD_CRIMP. The attach commands are built with OCC_ATTACHED_CMD.attach, and the result reporting checks CmdType against that same member. Every WriteOutLine call passes InformationType.INF or InformationType.WRN. Once the enums are renamed, none of these references resolve, so the whole project stops building and not just this command.

The fix is a straight name mapping, with no change in logic. HARNESS_MOD_CRIMP becomes WireTerminal. The attach kind becomes OCC_ATTACHED_CMD.add, while remove keeps its name. INF becomes Info and WRN becomes Warning. The connector filter is the one spot where I have to be sure I pick the right member. The existing comment says crimp-type connectors are left out of the full scan, and WireTerminal is probably the renamed member for that object type. If I picked a neighbouring value instead, the set of pins the command touches would change without any warning. So I'll confirm the mapping against the enum definition before relying on it.

I'm not adding a compatibility layer, such as aliases or extension members that keep the old names alive. The surrounding code is moving to the new names in the same sweep: the ghost-connector check now uses NotSet, and the P8 export converter uses the new PinType, Gender and CategoryType names. Keeping two spellings around would only postpone the same edits. Using the current names directly keeps every site consistent.

Both uses of the attach kind have to move together. One is the place where CmdD3DAttachPart objects are created for attachPartsOnPins. The other is the check that turns executed commands into "ObjectAddedOn" messages. If only one of them changed, the build would still fail. Or, if a stale member happened to survive, successful attaches would stop being reported and ResolvedOccurrences would miss those entries. The remove branch compares against OCC_ATTACHED_CMD.remove, which keeps its name, so it stays as it is. The warning paths all have to move from WRN to Warning, because every one of them passes the severity to WriteOutLine: missing or obsolete cavity plugs, obsolete or missing cavity seals, obsolete wire terminals on both lookup routes, required terminals not found for a wire, and terminal-on-pin lookups. The message texts and localisation keys stay the same.

Other spots in the project still need a look. Any remaining code that uses the old member names will fail to build in the same way, and persisted data or string-based lookups that store enum names instead of numeric values could behave differently after the rename. That needs checking where those enums are serialised.

A test should pin down a few things. In the full scan, pins under a wire-terminal connector are excluded, while the limited list still contains them. Attaching a part produces a command whose CmdType is add, and it is reported once with Info severity and the part name. The not-found and obsolete cases each write exactly one Warning line and add one entry to ResolvedOccurrences with a null part and the affected pin or node.